When the pick-up notice page is opened to mail notices for two orders, the PDF it returns should hold one page per order. Each page must show the shipper and consignee of its own order, so the notices that are mailed and printed match the orders.

The PDF writer class creates its MemoryStream, Document and PdfWriter once, as ReadOnly fields. ExportStream closes the document if it is open and hands back the bytes. Once that happens, nothing more can be drawn. The mailing path of the pick-up notice probably exports after each order, for the mail attachment, and then keeps drawing and finally calls ExportResponse. If so, everything drawn after the first export is lost. I can't just read the stream without closing, because iText does not write a complete PDF until Close. Building a separate document per order and merging them would push the work onto every caller.

My plan is to keep ExportStream's contract but leave the writer usable afterwards. It closes the document and snapshots the bytes. A Begin helper then starts a fresh stream, document and writer. Using a PdfReader, it copies each earlier page back in, with its own page size, so drawing can continue. The returned stream wraps the snapshot, not the live one. The fields can no longer be ReadOnly, and the doc comments need updating. The test should request two orders with SendMail=1 and check that there are exactly two pages. It should also check that on each page the consignee tag is paired with the matching shipper tag.